Selecting a firmware version fails when no selectable versions are loaded; it should fall back to the firmware-based protocol default. Sorting inverter definitions is also unreliable because two definitions with the same MinCopVersion never compare as equal. Hidden parameters inside nested groups should stay hidden as well.

Right now SetVersion loops straight over SelectableVersion. When that list is null, which probably happens when TORLERIOSinus.Versions is null, the loop throws before it reaches the fallback. That fallback builds a Version from fw: all three protocols when fw is at least 428, only TORLERIO_SERIAL otherwise. I'll guard the loop with a null check so a missing list just drops through to the fallback. IComparable.CompareTo returns 1 when this MinCopVersion is lower than the other's and -1 in every other case, so equal versions and comparing an object with itself both give -1. That breaks the comparison contract a sort relies on. Delegating to dec.MinCopVersion.CompareTo(MinCopVersion) keeps the descending order and returns 0 for ties. The doc comment has to be updated to match.

There is a related problem in the group-level GetParameters. It passes false for excludeHidden to nested levels, so a hidden parameter inside a visible group still comes back. It should pass the caller's excludeHidden down instead. Tests should cover three cases. First, Versions set to null with SetVersion(427) should yield TORLERIO_SERIAL. Second, a known Fw in SelectableVersion should still be picked. Third, a hidden E0103 at Fw 430 should be excluded when excludeHidden is true.